On Mono, printed reports come out with their lines overprinting one another: blank lines are far too short, so the text that follows lands on top of earlier text. The preview looks right. Printed pages should show the same line spacing as the preview, so that reports are readable on paper.

Today clsPrintAsImage, in OnStartPage, draws each page onto a bitmap three times the page bounds, set to 100 dpi, and applies a ScaleTransform of 3 so the reports can keep drawing in hundredths of an inch. The idea is a sharper 300 dpi image on the printer. The trouble is that Mono, under a scale transform, gets blank lines wrong: a blank line comes out at about a third of its height at 3x. Every blank line in a report therefore moves the lines after it up, and they print over one another. The preview draws unscaled and does not have this problem.

The simplest cure is to draw the way the preview does. I make the bitmap one pixel per hundredth of an inch, the same size as PageBounds, and drop the transform. That costs resolution, since the print is now 100 dpi. Still, matching the preview matters more than crispness, and working around Mono's blank-line measuring within the reports would spread the fix everywhere. The summary comment has to say 100 dpi. A test should print a report with blank lines and check that line positions match the preview.